In the global reward achievement GUI, the button create and update callbacks name their local GlobalRewardBtnScript variable `pl`. The name looks like a leftover from a player list and says nothing about what the variable holds. It should be renamed to describe a reward button, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In OnCreateButton and OnUpdateButton, a GlobalRewardBtnScript is fetched from the button GameObject and kept in a local named `pl`. In create, it is initialised with the position and this panel, then hidden. In update, it is initialised the same way. If the position is below itemsToShow.Count, the item is cast to GlobalRewardItems and its toAdd and icoToShow values are attached. Otherwise the button is hidden. The name `pl` is unclear. It probably came from a panel copied from a player grid, and it misleads anyone reading the code.

I will rename the local to `btn` in both methods and touch nothing else. The bound check, the cast and the SetActive calls keep their exact form, so the comment about hidden cells and the throwing cast still holds. The variable is local, so no other code depends on its name and nothing else needs to change. I can't think of a useful new test, because behaviour is unchanged. Existing checks that cells past the item count end up inactive should still pass.